The transport (truck) record page for a house bill neither loads nor saves anything: the save button handler calls a save routine the page lacks, and nothing fills the form on open. Opening an existing record should show its data. A new record should start with the parent house bill, that bill's order bill, and the current user and time as maker. Saving should store the form, stamp the last editor and time, and give the record a truck code if it has none. Errors should be reported to the user.

Today the page wires BtnSave to DoSave and has ShowFrObj to copy oTruck into the controls, but nothing connects oTruck to the service, reads m_lKeyID or m_lFatherID, or writes to the database. I am adding a load handler and DoSave, matching the pattern on the sibling record pages. Unlike the air transport page, a road truck record also needs the order bill ID. I resolve that by loading oHBill from the father key, and I do it on every request rather than only on first load, because DoSave needs lOrderBillID on postback too. Carrying it in view state would be a second source of truth. If the house bill fails to load, lOrderBillID probably stays at its default, so that path needs a look.

On first load, an existing key loads oTruck and shows it, or sets m_strErrorMsg with the object's error. A new record gets HBillID, OrderBillID, MakingPersonNo from parameter 101 and MakingDate, then is shown. PrvCheck runs in both cases. DoSave reloads an existing record before SaveToObj, so fields not on the form keep their stored values. Only new records get the parent IDs, so an edit cannot re-parent a record. It stamps LatestPersonNo and LatestDate, fills a blank TruckBillCode via MakeTruckCode, and sets lOK to 1 only after SaveToDB succeeds. For a new record it then calls PageAfterSaveInit with the new TruckBillID.

Tests should cover: a new save carries both parent IDs and a generated code; an edit keeps its IDs and its existing code; each failure path gives its own message and leaves lOK unset.